The private delegate that backs each generated eventUpdate_* event has a short name that means nothing, such as dmb in DokOper. Other classes use equally opaque names like bye, dlc, anf or zw. Nobody reading a setter or the add/remove accessors can tell which field's change notification the delegate carries without following the event declaration. I want every backing delegate to carry a name that ties it to its field and event. That makes the generated classes readable and consistent, and behaviour must stay exactly as it is.

In DokOper the v_jest setter stores the value, sets isDirty_v_jest, and invokes the private delegate dmb with this and null when it is non-null. The eventUpdate_v_jest accessors, both marked MethodImpl Synchronized, combine and remove handlers on dmb. The behaviour is fine, but the name dmb says nothing about which field it serves. The same holds in the sibling classes: Sezon uses bye, CzynNiecz uses bte, Odpisy uses anf, the PAR_PNB and PAR_Nr owners use amp and dlc, and the vOK form uses zw. The fix is a naming convention, handlerUpdate_ plus the field name, which mirrors the public eventUpdate_ plus field name and so pairs each delegate with its event at a glance.

I am doing a pure rename rather than replacing the custom accessors with field-like events. The accessors carry deliberate locking, Synchronized here and explicit lock(this) in Sezon, and the comment in the setter records a known race: the delegate is read outside the lock, so a handler removed at that moment can still be called once. Changing the event shape would alter that behaviour and needs its own look. I rename the identifier everywhere it occurs and update the comment text to the new name, leaving its meaning untouched.

The delegate is private, so nothing outside each class can reference it, and the rename touches only the declaration, the null check, the comment, the invocation and the two accessors. I still need to go through every generated class, including the files not yet opened, so that no old name survives. A test should subscribe to eventUpdate_v_jest, set v_jest to a new value and check the handler fires once. It should then set the same value again and check the handler does not fire, and after unsubscribing it should check that no call arrives.